The settings round-trip test only checks that out-of-range values typed into the menu get clamped. It never checks what happens when a value past its limit is already in MelonPreferences.cfg, for example after someone edits the file by hand. After a restart, the test also never looks at the gamepad slot. Values in the file that are past their limits should load at those limits: max speed 30, gamepad slot 3.

Today the test drives the limits through the menu. It runs "set 4 99" and expects "Max speed (m/s) = 30", runs "set 17 7" for the gamepad slot, and then expects the saved file to hold "max_speed = 30" and "gamepad_index = 3". Because the mod writes values that are already clamped, the file always holds in-range numbers. The restart only reads those back, so it proves persistence but never clamping on read. A hand-edited "max_speed = 99" is never exercised. The restart check also covers only the flight page (speed, Sport, auto hover off) and not the gamepad slot on page 2.

I'll split the two concerns. For the save path I set in-range values (20 and 2) and assert exactly those in the saved text. That still checks float, enum, bool and int writing, and the debounce check that "max_speed = 15" remains after the first second. After Quit I write the file through g.UserData("MelonPreferences.cfg"), replacing the saved lines with 99 and 7. Then I restart and expect 30 on the flight page, plus "Gamepad slot = 3" after going back and opening page 2. The Replace calls depend on the exact "max_speed = 20" and "gamepad_index = 2" text. If the format drifts, the earlier assertions on "max_speed = 20" and "gamepad_index = 2" in the saved text fail before the edit, which is a clear signal. Whether the mod clamps on read still needs a look in the settings code.